Some printing bus messages carry loosely typed fields. ChangePrintModeResponse sends its print mode as a string, and SendInvoiceEmailResponse sends its result as a string. Clients have to parse or guess these values. The responses should expose the real print-mode value and a structured email-sending result, so the messages match the domain types the rest of the bus uses.

Right now ChangePrintModeResponse.WhenPrint is a string. The session and business-day messages are moving their print settings to CALVILIO.POS.Common.Restaurant.WhenPrint, so this response should use the same enum. Otherwise callers compare text against enum names, and a typo or a renamed member fails silently. SendInvoiceEmailResponse.Result is also a string, which leaves callers no clean way to read the outcome of an email send. I want the existing SendInvoiceEmailResultDTO there instead. I could leave strings and convert at the edges, but that spreads parsing across every consumer.

The constructor should initialise Result so a response deserialized with no result field is never null. These are protobuf contracts with implicit fields, so the wire type changes and both ends must be rebuilt together. Handlers that set these fields from strings probably need updating too. Tests should round-trip both responses through protobuf and check that the enum value survives and that an empty SendInvoiceEmailResponse deserializes with a non-null Result.